SetColorFromTransform's Update is hard to read. Its colour channels sit in locals named num through num4, and it casts the Transform references to bool explicitly. The per-frame colour logic should read clearly as red, green, blue and alpha taken from the two transforms, with the resulting colour exactly as it is now.

Update starts all four channels at zero. If colorObject is set, it reads red, green and blue from that transform's localPosition x, y and z. If alphaObject is set, it reads alpha from that transform's localPosition z. It builds a Color from these and assigns thisColor * color * multiplier to renderer.materials[matID].color. The logic is fine. The problem is only the num…num4 names and the (bool) casts, which make a simple mapping look obscure. I'm applying the same kind of cleanup to neighbouring scripts such as Dummymator and ParticleVegetation.

I rename the locals to r, g, b and a and rely on Unity's implicit bool conversion of UnityEngine.Object. That conversion is the same null/destroyed check the explicit cast was doing. Behaviour must not change. A missing colorObject still gives zero RGB, and a missing alphaObject still gives zero alpha. With both missing, the material colour becomes transparent black. A test should pin down the material colour for each combination of assigned and missing transforms.